In the content approval plugin's initialization code, the local variable that holds the matching approval rule is named as if it were per page (approvalDefinitionByPage). What it actually holds is an ApprovalDefinitionByPageTypeData entry, looked up from ApprovalDefinitionsByPageType by content type name. The mismatch makes the lookup logic harder to follow and invites confusion with page-level rules. The variable should be named after what it holds. Behavior must not change.

In the content event handler, the code loads the first stored ContentApprovalWorkFlowPluginDDS record, or an empty model if none exists. It then searches ApprovalDefinitionsByPageType for the single rule whose ContentType equals the content's type name. For PageData that name is PageTypeName, and for other content it is GetOriginalType().Name. If the rule exists and its ApprovalDefinitionDataId is not the empty Guid string, the code finds the matching ApprovalDefinitions entry and calls ContentApprovalHelper.CreateContentApproval. The result lands in a local called approvalDefinitionByPage, but its type is ApprovalDefinitionByPageTypeData and it comes from a by-page-type collection. A reader could easily think it is keyed per page instance.

I'll rename the local to approvalDefinitionByPageType so it matches its type and its source collection. I'm choosing a rename over restructuring, for example merging the two SingleOrDefault branches into one computed type name, so that the change stays purely cosmetic and easy to review. The existing comments about SingleOrDefault throwing on duplicate type names and about the empty Guid meaning "no definition selected" still hold, so I'll leave them alone.

The variable is local, so no other file refers to it. I only need to update every use inside the method: both branch assignments, the null and Guid check, and the Identification lookup. Because nothing changes at runtime, existing tests of rule matching should pass unchanged. A useful regression test would check that a page whose type has a configured rule gets a content approval created, and that a rule pointing at Guid.Empty does not.